Every change to the video list (adding, editing, activating, toggling, reordering, deleting or choosing the main video) reloads videos.xml, edits it in memory and writes the whole file back. When two admin requests overlap, the later save overwrites the earlier one, and that change is silently lost even though both requests report success. Writes to the file should take effect one after another, so that no accepted change disappears. The navigation and testimonial files have the same load-and-save pattern and need the same guarantee. The class summary should no longer warn about lost updates.

Each writer in VideosUtilities follows the same pattern. It calls XDocument.Load on App_Data/videos.xml, finds the element by guid or appends a new one, changes it, and calls Save with the same path. Nothing coordinates these calls across requests. If request A and request B both load before either saves, each one saves its own copy, and whichever saves last wins. A new video, a toggle or a reorder can vanish. The class summary already says so. The toggle method makes this worse: two overlapping toggles can both read "true" and both write "false", so the toggles do not cancel out.

The cause is that the load-modify-save sequence is not atomic. The simplest fix that matches how the code is built is a private static readonly object per utility class, held with lock around the whole span from Load to Save in every writer. Locking only the Save would not help, because the stale copy has already been read by then. I am keeping one lock per file instead of one shared across the video, navigation and testimonial helpers, since those files are independent and do not need to block each other. A ReaderWriterLockSlim or a cross-process named mutex would be heavier than these small admin writes need. I also prefer the lock statement to hand-written Monitor calls because it releases on exceptions. This matters here: the update method throws on a null active value inside the critical section, and the existing catch still has to turn that into false without leaving the lock held.

The scope stays narrow. The outer try/catch, the return flags and the place where IsSaved or IsDeleted becomes true all stay as they are, just after the locked block except in the main-video setter, which sets IsSaved inside it. The main-video setter keeps its current behaviour: it clears every video's main flag and saves only when the guid is found, so an unknown guid still returns false and leaves the file alone. The redundant inner null check stays too, because I don't want to mix behaviour tweaks into this change. The comments about lowercasing, the empty-image rule and the starting order of 1000 carry over unchanged.

There are limits I should be honest about. A static object only serialises threads within one application domain. If the site ran in a web garden or across several servers, writes could still overlap, and that would need a different mechanism. LoadAllVideos and the other readers stay outside the lock. Whether a reader can catch the file halfway through a save is worth a separate look, but it is not the lost-update problem. The critical section also calls HttpContext.Current and MapPath, which is fine because it runs on the request's own thread.

The same edit has to go into NavigationUtilities and TestimonialUtilities, each with its own FileLock and its summary or inline comment reworded. In navigation, the writer that adds a parent only rewrites the file when the category exists. That check should move inside the lock as well, so the lookup and the save see the same document.

A test should run many concurrent adds and confirm that every new guid is in the file afterwards. It should also run an even number of concurrent toggles on one video and confirm the active value ends where it started. A failing update, such as a null active value, should return false and must not block the next write. These methods read HttpContext.Current, so the tests probably need to go through real requests or set up a context for each thread.